MoveArcToTarget's per-frame arc update is hard to follow. It uses meaningless local names like num and vector and a raw float literal where pi is meant. I want it readable, with each value named for what it is, and the projectile's flight path must stay exactly the same.

Each frame the update adds Time.deltaTime to m_accumTime. It turns that into a 0-to-1 fraction of m_accumTime times m_speed over m_totalDist, capped at 1. It lerps from startingPos to toTarget by that fraction, then overwrites y with m_arcHeight times the sine of the fraction times 3.14159274f. Once the fraction reaches 1 it notifies m_notifyScript. The logic is fine, but num and vector say nothing, and the literal only reads as pi if you recognise it. I'll rename them to progress and pos and use Mathf.PI. That is the same float, so the arc keeps its exact values.

I'll leave alone the zero-distance divide and the height being measured from y = 0 rather than the endpoints. Both are already commented, and fixing them would change behaviour. This is a naming cleanup only. The same tidy-up is worth doing where magic numbers sit elsewhere, such as 57.29578f becoming Mathf.Rad2Deg and a raw layer bitmask becoming named layer constants.

A test should pin down the positions at a few progress values, especially the peak height at halfway, and check that notification still fires when progress reaches 1.